In the daily quest list, a finished quest such as "Check In(1/1)" hides its go button, yet its "go" label still shows in the row. A completed quest should show no go prompt at all, just as a one-button alert shows no label for its missing button.

DailyitemMono hides btn_sub on a finished quest, and the AchieveTests already check that the third row's btn_sub is inactive. The lbl_complete label that reads "go" is probably laid out as a sibling of the button and not as its child, so hiding the button leaves the label visible. The Alert prefab had the same trouble, and it is solved by laying it out whole with each label placed under its button. I follow that pattern for Dailyitem: a layout that puts lbl_complete under btn_sub, alongside the other row parts (tex_courseicon, lbl_dailyname, lbl_dailydes, lbl_course, lbl_devote), and a Dailyitem branch beside the Alert one in LayOut. I do this instead of adding the label to a Hidden list, because the label has to show on unfinished quests and follow the button's state.

The test should pin down the finished row. Its active children must hold no UILabel named lbl_complete. GetComponentsInChildren skips inactive objects by default, so a label under the hidden button drops out.